When a player pays for a food restock and then leaves the day (for example pause, then home) before the delivery timer finishes, the cash is gone but the stock is not kept. The next visit shows the old stock even though the money was taken. A paid restock should persist as soon as it is paid for, in both gameplay variants and for both free and express delivery.

Right now both purchase paths in NewGamePlay take the price from LevelDataManager.TotalCash and immediately save "Total_Cash", along with the achievement counters. FoodTextValue is probably only raised to the box's full value and saved when the delivery animation or clock completes, which happens somewhere else. The existing test shows this: partway through the wait the saved value is still 8, and it becomes 10 only at the end. So if the player quits mid-delivery, the deduction is already saved and the stock never is. The fix is to do what the cash line already does at the moment of payment. I set FoodTextValue[WhichDeliveryPerform] to TotalFoodTextValue[WhichDeliveryPerform] and save the array with PlayerPrefsX.SetIntArray, in both the free and the express branch. The alternative, saving on pause or exit, would miss other ways of leaving and would make saving depend on the timer's state.

NewGamePlay2 needs the same two edits using FoodTextValue2. The on-screen label should still count up with the clock. I should check that the completion code rewriting the same full value does no harm. The test should pin the mid-wait check to the label instead of the saved value. It should then buy a free restock, go home before it finishes, and assert that the cash was deducted and the saved FoodTextValue[0] is full.